The comments in the ChannelTable constructor still name header members that the rest of the code no longer uses: ExtendedCount, ExtendedEntries and Entries. Anyone checking the sizing invariant or the Payload requirement is sent to the wrong fields. The comments should name the current members.

The doc comment on the ChannelTable constructor states an invariant. The extended arrays are sized from one header value and filled by looping over the length of another, so the two must agree when HasExtended is true. It names those values ExtendedCount and ExtendedEntries. Inside the loop that sets Flags[i] from the Extension bits and copies srt.Payload[i] into Limits[i], another comment says Payload must hold at least as many items as Entries. The datalogger code sizes its arrays from header.EntryCount, so these names look stale. The fields the comments mean are probably EntryCount, EntryValues and Counters. I still need to confirm each name against PacketHeader3 before writing it down.

This is a comment-only fix. I keep the wording of both invariants and only swap the member names, so the rules stay the same. Nothing the constructor does changes, so no new behaviour needs a test. An existing test that builds a table with HasExtended set is still worth a look, to check that EntryCount and EntryValues.Length agree.